Quick description lists are fetched and saved using bare numbers for the transaction type: 0 for withdrawal, 1 for deposit, 2 for adjustment. A comment warns that the two places must agree. The code should refer to the type codes by name, so the combo and the save path cannot quietly drift apart.

Right now BuildQuickDescCombo picks a list with GetDescriptions(2), (1) or (0), depending on transaction.IsAdjust and IsDeposit. Further down, before it calls AddDescription, the save path rebuilds the same mapping by hand in a local int type. It starts at 0, becomes 1 if the transaction is a deposit, then 2 if it is an adjustment, so an adjustment wins if both flags are set. The only thing linking the two places is a comment listing the numbers. I want both sites to use the named type codes QuickDescriptions.WITHDRAWAL, DEPOSIT and ADJUSTMENT. I expect those constants already live on QuickDescriptions with the values 0, 1 and 2, but I still need to confirm that before relying on them.

I am keeping the existing control flow exactly as it is, including the order of the checks, so behaviour does not change. I considered a shared helper or an enum, but that would touch the QuickDescriptions API, and named constants are enough to remove the drift risk. The comment keeps its warning but drops the numeric list. A test should check that each transaction kind saves and reads back under the same type code.